In the settings window, the buzzer volume label (an ExtLabl) accepts typed characters. Typing while it has focus changes the displayed volume text. The label only displays the value and should ignore keyboard input, so that the text stays in step with the trackbar.

ExtLabl is a borderless, arrow-cursor text control with HideSelection set, used as a label. Nothing in its constructor makes it read-only, though, so a WM_CHAR it receives edits its Text like any text box. In the settings window, labelBuzzerVolume can therefore drift from trackBarBuzzer's value. The smallest fix is to set base.ReadOnly = true in the ExtLabl constructor. I assign it through base because it is probably hidden or overridden on ExtLabl; that still needs a look. Handling KeyPress in each form would miss other paths and would have to be repeated for every ExtLabl.

I should also check that setting ReadOnly doesn't change the background colour on us, since ExtLabl manages its own colours (bkColorFocused). In the existing settings test I'll read the label's Text, then invoke Control.WndProc through reflection with WM_CHAR (0x102) carrying 'x'. Finally I'll assert that the Text is unchanged. That pins down the behaviour at the message level, not just on a property.